The language-toggle flag image on this page does not load reliably from the app's embedded resources, in either the Arabic or the English branch. It should always load from the app's own assembly so the flag appears when the user switches culture.

When the culture is "ar-EG", the toggle shows enLocal.png aligned to Start; otherwise it shows arLocal.png aligned to End. Both branches call ImageSource.FromResource with a bare null as the second argument. Xamarin.Forms probably offers overloads taking an Assembly and a Type, so a bare null is likely ambiguous to the compiler. Even if the Assembly overload were chosen, the lookup would fall back to guessing the calling assembly, which is fragile. I want the owning assembly stated explicitly.

I could pass typeof(Page1).GetTypeInfo().Assembly, as the new ImageResourceExtension does. Passing typeof(Page1) to the Type overload is shorter and resolves the same assembly, since Page1 sits in this project. I need to fix both branches. The page using typeof(BusCode) gets the same fix. A check should confirm that switching culture shows the right flag with the right alignment in both directions.